When the runestone moves faster than its speed cap, it gets slowed to somewhere below the cap instead of exactly to it. It should be brought back to the cap and keep moving in the same direction, so the stone behaves predictably in both the old and the hosted scenes.

The current tests encode the wrong behaviour. One sets the old stone to speed 2 and accepts a magnitude of 1.3–1.5 after a 0.02 run. The other sets the tutorial Runestone to speed 2 and accepts 1.3–1.4. So the stone currently ends up below the cap, probably because its speed is scaled down by a factor rather than limited to the cap. I want to clamp the velocity's magnitude along its own direction. I do not want to clamp each axis separately, because that would turn a diagonal motion. Speeds below the cap must stay untouched, and a zero velocity needs care so nothing divides by zero.

In both tests I will start the stone at speed 3, well over the cap, so a factor-based cut cannot pass by luck. Then I will check the component along the motion axis, x for the old stone and y for the hosted Runestone. It should land in 1.6–1.7, which shows the speed was brought down to the cap and stayed along the original axis.